Through the standard-input command console I cannot call a method the way a button that passes null would. Every argument is converted from text, so there is no way to hand in "no object". The word `null` should mean a null reference for reference-type parameters, so those button paths can be exercised from the console.

Convert turns each text argument into the parameter's type. Strings come back as they are, enums go through Enum.Parse and bools through bool.Parse, and other types probably go through further branches. None of these can produce a null reference. For a UnityEngine.Object parameter the text is presumably looked up as a name or type, so a button that passes null has no console equivalent.

I'll treat the literal `null` as a null reference, but only when the target type is not a value type. For an int, bool or enum there is no null, so `null` should fall through to the normal parsing and fail there as before. The check has to run before the string branch. Otherwise a string parameter would receive the word "null" and not a null reference. The cost is that the literal text "null" can no longer be passed as a string; that seems an acceptable trade. Nullable value types report IsValueType as true and stay unaffected, which is fine for now.

I'll also update the class summary. Tests should pin down three things: a reference-type parameter receives null, a string parameter receives null rather than the word, and a value-type parameter still fails to parse `null`.